The Zmodem receiver has three problems. If the sender goes silent, the session never ends and doTasks() keeps running. A failed write of a received byte is only logged, and the transfer carries on. A file name sent by the peer can lead out of the receive folder set by filePrefix. Each case should end the session or the file with an error.

In doTasks(), the state that resends the receiver's invitation has an if that only acts while that state's condition holds. When the condition fails, there is no else branch, so the machine stays where it is. Even the TIMED_OUT case only breaks, so the method never returns false for a timeout. I will move to TIMED_OUT when that condition fails and make TIMED_OUT return false, the same as DONE. The new SilentSenderTimesOut test sets Timeout to 1 and, per its comment, expects doTasks() to turn false after ten ZRINITs. That also depends on the serial read returning TIMEOUT when it reads zero bytes. In putsec(), the catch around the ASCII write only prints the exception. It will now return ERROR so the caller stops on a broken file.

For names, zm.fname is filePrefix plus the sender's bytes, and I will compare full paths. The prefix may not end in a separator (for example "rx_"), and GetFullPath normalizes trailing pieces. So I take the full path of filePrefix plus a dummy character and strip that character again. This keeps the prefix exactly as written. The comparison is ordinal. The test sends "../peer/a" with --full-path and checks that no in/peer folder appears, while a plain "a" still lands in in/sub.